The interop wrappers for the networking message classes are full of casts that do nothing: an int's address cast to int*, a short reinterpreted as short, an IntPtr sum cast back to IntPtr, and object pointers passed through void* before becoming byte*. They make the field accessors hard to read and check by eye, and they hide which conversions actually matter. I want these accessors tidied so every cast left is one that does something. Reading and writing each field, including the static maximum message size and the reference fields set through the write barrier, must behave exactly as it does now.

The accessors here work on raw native memory. MaxMessageSize reads a static through il2cpp_field_static_get_value into a local int, and it passes that int's address as (int*)&num. The msgType setter writes a short at the object pointer plus the field offset, taking the value through *((short*)&value). The conn and reader setters build the field address as objectPtr plus the offset and wrap the sum in (System.IntPtr) before handing it to il2cpp_gc_wbarrier_set_field. The related message files do the same kind of thing with (byte*)(void*) on the result of Il2CppObjectBaseToPtrNotNull. None of these conversions changes a value. They are noise that makes each line look riskier than it is.

I am dropping only the casts that are redundant. &num is already an int*, and I still need to confirm that the native binding takes a pointer type that accepts it without the cast, probably void*. IntPtr plus int already yields an IntPtr, so the outer cast on the barrier argument goes. For msgType, reading value through a short pointer is only an identity if value is itself declared short. I have to check that declaration, because with a narrower or unsigned type the plain assignment would either fail to compile or widen the value differently. I keep the (int) on il2cpp_field_get_offset and the (short*) on the target address, since those conversions are real. The GC write barrier stays the path for reference stores.

The other message classes need the same cleanup, removing void* from the byte* chains, so that the style stays consistent. A test should pin down round-trips: set and read msgType, conn and reader, and the value structs in the other messages, and read MaxMessageSize. Every result should match what the accessors return now.